Calltips report the wrong argument when the cursor sits inside a grouping within a call. For example, in TREATAS({"Red", "Blue"| the hint marks the second parameter because of the comma inside the braces, though the cursor is still in the first argument. SUMMARIZECOLUMNS(|Sales[Color], "x", [Total Sales]) also shows several syntax alternatives instead of the single one that matches the arguments present. Both should be right.

The calltip scanner walks left from the cursor and counts commas at the current depth. When it reaches an unmatched opening bracket whose preceding token is not a function, it treats that bracket as a grouping and keeps scanning outward. But paramIndex and parameterTokens still hold whatever it collected inside the grouping. So the comma between "Red" and "Blue" is counted against TREATAS, and the hint moves to argument 1. My fix is to reset paramIndex to 0, clear parameterTokens and bump a groupLevel counter every time the scan leaves a grouping. Counting then starts fresh at the enclosing level, because the commas already passed belonged to the inner construct.

AddParamsOnRight needs to match. It currently starts at baseIndex with a local nestLevel of 0. When the cursor sits right after the call's opening parenthesis, the start token is probably that parenthesis itself, so the real top-level commas look nested and the arguments on the right get lost. That would explain the ambiguous SUMMARIZECOLUMNS alternatives. So I want it to start one token later and take groupLevel as its starting nestLevel. It then has to close each grouping the cursor is in before it reaches the call's own argument commas. Tests should check that TREATAS gives ParameterIndex 0 and that the SUMMARIZECOLUMNS case gives exactly one syntax alternative. The existing nested SUMX/FILTER cases should keep their results.